In two Android fragments, the property listeners are cleared whenever the view is destroyed. When the fragment then builds its view again, for example after coming back from the back stack, property callbacks and help and PIN events no longer reach it. Listeners should survive view re-creation and stop only once the fragment itself is destroyed.

At present OnDestroyView does two things. It cancels setup through ConfigurationModel.CancelSetup when data is ready, and it clears propertyListeners. The sibling fragment clears its listeners there as well. The comment in the sibling says that clearing disposes the subscriptions, and the listeners are made in OnCreate. So the teardown does not match the setup. A fragment whose view is destroyed and created again still runs without listeners, because OnCreate does not run a second time. The fix that matches the lifetimes is to move the clear into OnDestroy.

Re-subscribing in OnCreateView is the other way to line them up, but it would change where the listeners are set up. Cancelling setup stays in OnDestroyView, since it is tied to the view. I need to update the summary comment in this fragment and the inline comment in the sibling. A test should destroy and re-create the view, check that callbacks still arrive, and then check that they stop after OnDestroy.